The generated Ebx type classes pass attribute arguments inconsistently. Some `EbxFieldMeta`, `EbxClassMeta` and `FieldIndex` uses wrap literal values in explicit casts such as `(ushort)`, `(byte)`, `(uint)` or `(sbyte)`, while others pass the same kinds of values bare. I want these attributes to take plain literals everywhere, so the classes read consistently and are easier to diff. Every metadata value must stay exactly the same.

In this health class, each `EbxFieldMeta` on `HealthState`, `MinHealth`, `MaxHealth` and `CheckHealth` ends with `(ushort)0x0000`. Elsewhere in the same kind of files, the trailing flag is already written as a bare `0x0`. That suggests the cast is noise: a constant integer literal that fits the parameter's type converts implicitly, so the compiler yields the same attribute value either way. The related classes carry the same clutter, for example `(ushort)0x60A3` type ids, `(uint)` offsets, `(byte)` and `(ushort)` class-meta values, and `FieldIndex((sbyte)-2)`. All of these are in-range constants, so I plan to drop the casts throughout rather than adding them to the bare sites. Adding them would spread more noise for no gain.

I'll leave the type ids, offsets, `null`/`false` arguments, `FieldIndex` values and the doc comments untouched, since only the spelling of the literals changes. One thing I still need to check is whether any of these attribute constructors are overloaded. If they are, removing a cast could select a different overload. A useful check, beyond a clean build, is to read the attributes back by reflection on a few classes such as this one and `SaveTextureStaticState`, and confirm the values match what they were before.